Claim section headers are inconsistent in two ways. A section that has a title and a header sometimes shows no title after scrolling, because a row view was reused from a section without one. Disposing the control also crashes when no view model was ever attached. Both should be fixed.

In Dispose, the handler ViewModelOnPropertyChanged is detached from this._viewModel unconditionally. If the control is disposed before a view model is assigned, that dereference throws a NullReferenceException, so disposal never reaches the SelectionChanged unsubscription or base.Dispose. I'll guard the unsubscription with a null check and leave the other two calls running as before. That is enough to keep teardown intact. Making the field non-nullable would need changes elsewhere that I'd still have to look into.

The header binding code sets titleLabel.Visibility to Gone when section.Title is empty or section.HasHeader is false, but nothing ever sets it back. Views are probably recycled, so a label hidden for one section stays hidden for the next. I'll add the else branch that sets it to Visible. Tests should dispose a control with no view model, and bind a header-less section, then a titled one, to the same view and check the label is visible.